The marker-building helpers in the tracking layers name their data parameter `pStartFeature`, even when it holds a user's info or an end point. They also copy `imageUrl` into throwaway locals. Readers get misled. Give parameters and locals names that say what they hold, and leave behavior unchanged.

In this layer, `CreateMarker` takes a `ZenvarelUserInfo` but calls it `pStartFeature`. That name looks carried over from start/end route markers. Here the value is a user's position, and it is used for the lat/long, the tooltip text and the marker tag. The method also copies `imageUrl` into `icon` and then uses `icon` only once, in `Image.FromFile`. I'll rename the parameter to `userInfo` and pass `imageUrl` straight to `FromFile`. The empty-string guard, tooltip alignment, tag and label all stay the same.

The sibling layers have the same habit, so I'll rename them the same way: `trackRouteInfo` for `TrackRouteInfo` parameters, and `userInfo` or `simpleTrackInfo` in place of the loop's `avatar`. I'll also update the XML doc param tag. This is a pure rename, so any existing marker tests should pass unchanged. A quick check that marker position and Tag still match the input object is enough.